The Ballistix round has no tests for how it ends when the clock runs out, or for how scoring works in the medal challenge. These outcomes can break without anyone noticing. I want tests that pin down three things. At the time limit, the player with the best health wins. A tie for the top gives the draw result. Team matches resolve by team. In medal mode, a goal adds to the player's health instead of taking from it.

The existing tests in BallsTests cover goals and AI steering, but not how round_manager_balls settles a round that hits the time limit. I plan to add a TimedRound helper. It starts a match through Match.Start with the balls arena, BallsFighter, and one or two humans depending on the team flag. It sets a 5-second clock with Match.Clock(5) and runs the countdown. Then it writes each arena_balls_controller's Health directly and runs the engine for 6 seconds so the limit passes. Setting health directly keeps each case deterministic, instead of depending on simulated goals.

The cases I want are these. A clear leader, player 3 with 9, should give won == 3. Two players tied at 9 at the top should give won == 5, which is the draw result the round uses. A team match with 4, 2, 1, 9 should report 3, which probably means the side holding players 3 and 4 wins on combined health. The exact team grouping still needs a look in the round manager. For medal mode I set advActive and SetChallenge(3) on the gamemodes object inside the arena setup callback, so it is in place before the round starts. Then I score one goal on player 2 with the existing Goal helper and assert that its health goes up by exactly 1 from the value read after the countdown.